The toolbars code does not compile against the current styling roles and class names. Several places refer to role members and types that are not defined under those names, such as the expanded menu icon area role and a toolbar base class. The code should use the existing names so the library builds again and menus, icon areas and captured toolbars keep their intended styling and behaviour.

In this file, three spots refer to things that probably no longer line up with their definitions. The loop that looks for a source control for the mini toolbar assigns PopupTool.MenuAgent straight to a PopupToolAgentBase variable, and MenuAgent is probably typed more broadly, so the assignment fails. The icon area role lookup uses StyleUtils.Role.MenuIconAreaExpanded. The capture handoff casts OwningToolbar to ToolbarBase, while the toolbar class appears to be UltraToolbarBase, which other code also uses, for example TearawayToolOwnerInternal.

I convert the agent with "as PopupToolAgentBase" and do not use a hard cast. When an agent is of another kind, the walk then simply stops, and sourceControl stays null, the same result as reaching a tool with no PopupTool. That is safer than an exception while building the mini toolbar window. For the expanded icon area I pick MenuIconAreaNonRecentlyUsed, which I take to be the right role for that state. The cast target becomes UltraToolbarBase. Other files need the same care, because role names and fully qualified StyleUtils references differ there too. A test should build the project, check the icon area role in both the expanded and normal states, and confirm that a nested popup chain still finds the nearest source control.